Levels whose game mode is SLIDER currently open the regular "Game" scene. The other puzzle modes (find differences, jigsaw, memory) open "MiniGames". Slider levels should load "MiniGames" as well, so they run with the right gameplay. That includes slider levels started from the level editor's test play.

In GameSceneLoader, the scene to load depends on the level's mGamePlayMode. HOG levels pick from HOGSceneNames using mLoseVals[0]. FIND_DIFFERENCES, JIGSAW and MEMORY set lSceneToLoad to "MiniGames". SLIDER is missing from that check, and a comment says outright that slider levels fall through to "Game". That fall-through is the bug: a slider puzzle ends up in the match-3 scene. I'm adding SLIDER to the same condition rather than writing a separate branch, because it belongs to the same group of mini-games. I'm also deleting the comment, since it will no longer be true.

Other modes are unaffected, and HOG is checked before this branch. It's worth confirming that the MiniGames scene can actually handle slider levels. The editor's game-mode dropdown includes SLIDER, so test play will go through this path too. A test should load a level with mGamePlayMode SLIDER and check that lSceneToLoad is "MiniGames".